Keywords metadata comes out wrong. A lesson with no keywords still gets one empty keyword element, and keywords containing characters like & or < break the XML. Also, export paths that reference each other are only untangled when the token's case matches exactly.

When the detokenizer meets %METADATA_KEYWORDS%, it splits the token value on ';' and wraps each piece in a keyword/string element with string.Format. An empty value still splits into one empty string, so a lesson without keywords gets an empty keyword element where it should get nothing. Stray or trailing semicolons do the same. The pieces also go in raw, so "Q&A" or "<intro>" yield malformed XML. I'll split with RemoveEmptyEntries and pass each keyword through SecurityElement.Escape. That helper already covers &, <, >, quotes and apostrophes, so I don't need to write my own replace chain.

In RemoveCircularReference, the secondary check and the replacement are both case-insensitive, but the primary check uses plain Contains. A path written as %package_root_path% is therefore probably never stripped. I'll switch it to ContainsIgnoreCase so the check matches the replacement.

Tests should pin down the escaped output for "Q&A;<intro>" and an empty string for a lesson with no keywords. They should also cover an export setup with a lowercase root token that resolves %SHELL_SOURCE_PATH% to "/src/".